The outline builders for plates, shaped plates and section steel still use the single-letter parameters e, f and g. They stand for the list of position groups being filled, the larger of the two plate thicknesses, and that thickness's standard. The comments and XML docs also use these letters, so anyone reading the thickness-selection logic or the sign-flip notes has to keep decoding them. I want the parameters in these builders, and in the matching flange and bend builders in the sibling file, to have descriptive names, with comments and docs updated to match. Behaviour must not change.

Today BuildSimpleGroups, BuildRoundedGroups and BuildVerticalGroups each take the DataMatDraw by ref, a List<PosGroup> by ref, and two outs called f and g. The list is named e. f holds the governing thickness. BuildSimpleGroups and BuildRoundedGroups take the thicker of FT and WT. BuildVerticalGroups takes FT. g holds the standard that goes with that thickness, StdF or StdW. The comments lean on these letters heavily. They say that "g follows it", that "f stays positive" because the sign flip on flangeT and webT happens after the outs are assigned, and that each orientation "adds exactly three groups to e". The names carry none of that meaning, so the comments do all the explaining.

The fix is a pure rename: e becomes groups, f becomes maxThick, g becomes maxThickStd. I chose maxThick over something like thickness because the max is exactly what the two-thickness builders compute. maxThickStd ties the standard to that choice. I am not restructuring the thickness selection or pulling it into a shared helper, even though the same pattern appears in several places. The tie-breaking differs between builders. BuildSimpleGroups keeps FT and StdF when the thicknesses are equal. BuildRoundedGroups starts from WT and StdW and switches only when FT is strictly larger, so it keeps the web values on a tie. Unifying them would change results on ties.

The renamed parameters are all plain parameters of private static methods, and C# call sites pass ref and out arguments positionally. So callers need no change unless any of them uses named arguments. A quick search for "e:", "f:" and "g:" near these calls is worth doing to be sure. The sibling file's BuildFlangeOutline and BuildBendOutline share the same signature shape and probably go through the same dispatch. I am renaming them in the same change so the whole family reads consistently. That file's XML summaries mention the letters too and need the same wording update.

Collisions are the main risk. Inside these methods there are locals such as pm, cuL, fta, wta, cross, flangeT and webT, and none is named groups, maxThick or maxThickStd. Every e.Add(pm) site has to become groups.Add(pm). That covers the three per orientation in BuildSimpleGroups and the single ones in BuildRoundedGroups and BuildVerticalGroups. The same goes for oPDat in the sibling file. Missing one would fail to compile rather than misbehave, which makes this refactor low risk. In the comments I replace "e", "f" and "g" only where they refer to the parameters. The Chinese comments stay as they are.

The out semantics stay exactly the same. Both outs are assigned before the d.RectPos == null early return. That means a caller still gets the thickness and standard even when nothing is appended. Both are also assigned before CheckRectArea(d) == 1 negates the local offsets, so maxThick stays positive. I keep those comments and just reword them with the new names. BuildVerticalGroups only documents d and the list in its XML params, not the outs. I leave it that way apart from renaming the param name.

For tests, existing behaviour is what matters. Each builder should append the same number of groups per MaterialSet as before: three for the simple plate and one for the others. It should return the same maxThick and maxThickStd when FT is greater than, less than, and equal to WT. It should still return both outs when RectPos is null. The case where CheckRectArea returns 1 should yield a positive maxThick.